In AddProject, the local record built for a new project is held in a variable called _guest. That name suggests a guest-only object, but the method adds projects for whichever user is current (rr_manager.instance._currentUserID). The misleading name makes the method harder to read and maintain. I want the variable to have an accurate, descriptive name, and the method's behaviour must not change at all.

AddProject first queries rrm_project for a row matching the current user ID and the given projectid. If none exists, it builds a new rrm_project, fills in userid, projectid, name, type, style, colour, finish, startdate, enddate, image, projectdatabase and synced = 0, then inserts it through dynamicDB.Insert. When setup is true it goes on to set _currentProjectID. The only problem is the local name _guest. The default pd argument is "guest_db.bytes", which probably explains where the name came from, but the record belongs to any user, so the name misleads. I'll rename it to _rrm_project, which matches the type and the _rrm_projects list just above it.

This is purely a local rename inside the if block. The variable never leaves that scope except as the argument to Insert, so nothing else in the file or project needs to change. Field assignments, their order, the debug log message and the insert call all stay the same. I need to catch every use of the variable, including the projectdatabase and synced assignments that come after the log line, so the code still compiles. No behaviour changes, so no new test is needed. Any existing check that adding a project inserts one row with the given fields and synced equal to 0 should still pass.